In the hierarchy panel, dragging a row and dropping it where there is no other row (on empty space) breaks the model. The dropped part should stay under the parent it already had, not end up parented wrongly. Please fix this and cover it with a test.

In HierarchyController, the fallback branch that runs when a drag ends without a target row calls MoveEntry to put the entry back at its siblingIndex under currentRoot. It then calls assetManager.ParentTo with currentDragging.Model.transform as the new parent. That asks to parent the model to itself, which is why the part does not stay where it was. The intent is clearly to restore the original placement, so the argument should be the model's existing parent, transform.parent, at the same siblingIndex. I prefer this over re-deriving a parent from currentRoot because it mirrors exactly what the hierarchy entry is put back to. What ParentTo does when the parent is unchanged still needs a look.

The test goes at step 5. It takes the "Grip" row and records its model's parent. It clicks the row's GeneralButton to select it, then calls OnBeginDrag and immediately OnEndDrag with no hover over another row. Then it asserts that the parent is the very same Transform.